When a spy is copied (for example, to place it at a new point), the copy does not keep the original's maximum HitPoints and Resistance. Its maximums end up equal to the original's current values, so a spy at 60/100 HP becomes 60/60 and is reported as Healthy. Copies should carry over both the current and the maximum values. Separately, a spy on an ASSASSINATE mission is not counted as a mission leader, which is probably why assassination attacks are not organised around that spy. It should be counted.

The copy path takes the source item and a point. It passes everything through SetCommon, and aItem.HitPoints and aItem.Resistance land in SetCommon's max slots. The comment there already says this: the clone's maximum becomes the source's current value. GetHpCategoryString works from the current-to-max ratio, so any damaged spy looks fully healthy once copied. I could change SetCommon's signature to take separate current and max values, but other callers probably depend on its present meaning, and I would need to check each of them. The smaller fix is to assign MaxHitPoints and MaxResistance from aItem right after the SetCommon call. That keeps SetCommon unchanged and also makes the explanatory comment unnecessary. When those assignments run, current equals max, and the source's max is at least its current value. Raising the max afterwards should not disturb the current value, but I still need to check whether SetCommon or the setters do any clamping.

IsMissionLeader treats NONE, DEFEND, KIDNAP, SEDUCE, DISTRACT, INVESTIGATE and WRECK as leading missions, and its comment lumps ASSASSINATE in with SUPPORT, TRAVEL and ORDER. An assassin acts on its own target rather than backing someone else, so ASSASSINATE belongs in the leading set. I will add it and correct the comment. The battle code checks MissionType.ASSASSINATE for the rule-set-3 experience rule, so the name matches. I will also drop the unused System.Diagnostics import.

Tests should cover three things. A copy of a source at 60/100 HP should keep 60/100 and not report Healthy, and Resistance should be covered the same way. IsMissionLeader should return true for ASSASSINATE. It should still return false for SUPPORT, TRAVEL and ORDER.